Code that handles style data keeps downcasting the `IStyleClass` it holds to `BaseStyleClass` just to reach values, the indexer, `AllValues`, `StyleChanged` and `Owner`. Any other `IStyleClass` implementation fails at runtime. The editors and style-data wrapper should work through the interface alone.

Right now the style-data class stores `styleclass` as an `IStyleClass`. It casts that field to `BaseStyleClass` in the constructor for `GetExtendedValue`, in the `Value` setter for the indexer, and in `AllValues`. The two editor controls do the same in `SetStyle`, where they hook and unhook `StyleChanged`. They also cast in `SetDefaultValue` for the indexer and in `InheritValue` for `Owner`. The casts exist only because those members appear to live on the concrete class. So the interface claims abstraction it cannot deliver, and any other implementation would throw an invalid cast here.

I'm dropping every cast and calling the members straight off `styleclass`. For that to compile, `IStyleClass` probably has to declare `GetExtendedValue`, a style indexer, `AllValues(style, list)`, the `StyleChanged` event and `Owner`, and I need to check that `BaseStyleClass` satisfies them. Behaviour for `BaseStyleClass` instances must stay identical. That includes the `inherited` flag handling and event subscribe/unsubscribe pairing. A test should drive these paths with a non-`BaseStyleClass` implementation and assert there are no cast failures.